When updateInfoFields or getInfoFields is given a remote server, the request it forwards carries a garbled, unreadable value in the serverIP parameter. The remote side should get a clean request, with serverIP left empty, so that info-field reads and writes work the same as other remote calls.

Today both updateInfoFields and getInfoFields, whenever remoteServerIP is non-empty, build a parameter string and pass it to getServerDataDX. The last piece of that string is "&serverIP=" followed by a literal of two mis-encoded characters. It is unclear what those characters were meant to be. Either way, the remote handler receives junk as serverIP. That value could make it try to forward again, or fail to recognise the call as local. I want serverIP sent empty, which probably makes the remote end treat the request as its own local work.

I'll drop the stray literal and end the string at "&serverIP=" in both places. I'll keep the parameter itself rather than remove it, because the remote parser may expect it to be there. I should search for other builders of remote parameter strings for the same artifact. A test should drive updateInfoFields and getInfoFields through a remote path and check that the forwarded parameters end with an empty serverIP.